Several test classes each carry their own private helpers for making a fresh user and for logging in on the phone, and they have drifted apart. They use different passwords and different e-mail prefixes, and they reach the login screen by different routes. Some dismiss one alert after logging in and others dismiss every alert. Some step back to the home page afterwards and others stay put. The home-tab tests should use one common way to create a user and log in, like the other suites. The banner test should check what the opened web page actually says, not its address.

Right now the home-tab tests build a user by hand. NewUserWithHsbcShares creates a User with a "home" e-mail and calls Store.AddAccount with "M", "Home Test Account" and 500000. It then sets cash and an HSBC position and registers the user. A private LogIn goes through the avatar ("default_icon.png"), taps Log In and types the e-mail with the password "secret". It cancels alerts in a loop, presses back and asserts the HomePage. The market and competition suites have near-copies of both helpers with small differences. That is why I want one NewUser and one LogIn on Phone, brought in with using static DraveRix.Tests.Phone, and these private versions deleted.

NewUserWithHsbcShares then becomes a thin layer over the shared NewUser("Home Tester"). I take the account the shared helper already creates, lvUser.Accounts[0], and under Store.Gate set its DisplayName to "Home Test Account" and its InitialFund to 500000. Cash and the 00005 position stay as they were. I am reshaping the existing account rather than adding a second one, because the tests assert on "tap: Home Test Account" and on net equity. An extra virtual account could change what the home tab lists first. I still need to check that the shared helper makes exactly one account of a kind this screen shows, probably "M". The user is now registered before I change its account, and only the change happens under the lock, so a reader could see it half-built.

The shared LogIn does not finish by going back to the home page. The other suites call Do("back") themselves only when they need home. So both home tests here need an explicit Do("back") right after LogIn, before they assert on the home screen. I also need to check that the shared helper still deals with more than one alert after Confirm, since this suite relied on the loop.

The banner test currently expects the screen to contain the "/files/spring-challenge.html" address. Opened web pages now seem to be rendered as their title and text. So the test should look for "Spring Trading Challenge / Trade Hong Kong stocks with HK$500,000 of virtual money." That pins down the page content the user actually sees, and it should still hold if the hosting path changes. The rest of the flow stays the same: open it from "page 1/2:", go back, and wait for banner2.png.